The main menu tests do not check two things. They never show that closing the menu explicitly returns to the closed state. They never show that the configured menu items, and the "Start new order" action, ask the navigation layer for the right screen with the right parameters. I want coverage of both, so that a regression in the menu's close behaviour or its item wiring gets caught.

The existing menu test taps Live, then taps mainmenu_bottom, then presses back. It expects the "Open menu" element and a live current activity. Only after all that does it reopen the menu and assert that Live is not shown. That proves back closes the menu, but it never exercises the "Close menu" control itself. I'll add a step right after mainmenu_bottom that taps Close menu and expects the "<menu> \"Open menu\"" entry. I'll move the reopen-and-check-no-Live assertion up next to it, so the check runs before the back press. The back step then only checks that the menu is closed and the activity still exists.

For item wiring, I'll add a separate fact rather than fold it into an existing test, so a failure points straight at navigation requests. It opens the menu, taps each item, then presses back to reset. It checks the most recent entry in _requests for each item: Find Locations should ask with Mode=PickUp, Feedback should ask for FeedbackTargetViewModel, and Privacy & Agreements should ask for SubMenuViewModel with its title. I'll use StartsWith for the items, since requests may carry extra parameters that the test shouldn't fix. "Start new order" gets an exact Equal check on the PickUp request. The test relies on _requests recording requests in order, which probably already exists in this fixture and needs a look.